The helpers that pull a cell range out of a formula argument (the corner extraction behind GetStackValue, ReadFromStream and the checks that test whether an array holds only references or errors) declare the range corners with the wrong type. Functions that take a range, such as the row and column index functions, depend on these helpers, and they get corners that do not match the reference values the evaluator produces. These helpers and every function that consumes their corners should work with the cell reference type that the evaluator actually stores, so range arguments are recognised and indexed correctly.

Right now the reference extraction helpers type the two corners of an area as ConversionType. GetStackValue and ReadFromStream both read the single entry of a ParserService, cast it to ConversionType[], and hand back elements 0 and 1 as the first and last corner. The comment there says each entry holds a two-element array of corners, and TestVerbose, TestRgba, IsUpperCase and the thin wrappers (DrawShadow, GetPageRanges, AddSort, TransformText and others) all take or pass ConversionType as well. The check that scans a result array accepts only error values, ConversionType and ConversionType[].

The problem is that a cell reference is really a TCellRef, and the consumers read row and column fields such as Scrollable and GetterRole off the corners to compute widths and heights for index checks. Typing the corners as ConversionType means the casts and the `is`/`as` tests are aimed at the wrong type. If the ParserService entries hold TCellRef arrays, which is probably the case, the casts in GetStackValue and ReadFromStream fail, and an array of real references is rejected by the all-refs-or-errors scan. The `as` conversions that build the Refs pair from DateTimeField and InternalArrayValue would also give null for genuine references and fall back to the caller's error.

I will make TCellRef the corner type everywhere in this path. That means the out parameters of SetFontFamily, GetStackValue, Listen and ReadFromStream, the ref parameters of TestVerbose and its wrappers, the parameters of IsInReplace2, TestRgba, AddSort and IsUpperCase, the array casts, and the type tests in the scan. I could instead convert between the two types at the edges, but the corners are only ever produced as references and only ever read as references, so a conversion layer would just add a second way to get it wrong. Using one type from extraction to use is the simpler fix.

This is a signature change, so it goes beyond this file. The abstract methods on the index-style base classes (RaiseCompleted, DestroyIcon and the like) take the two corners and have to switch to TCellRef, and every override has to follow or the build breaks. Each caller that declares locals for the out parameters of GetStackValue or GetUrlHelper, such as Gallery and Supplier, cStart and p, or me and setter, needs the new type too. I still need to look through the remaining callers of the wrappers to catch any that still pass the old type.

The edge cases should stay as they are. TestVerbose still returns early when either corner is null. An array result still comes back in the object[,] out parameter with both corners left null. An area list whose OldNode is not 1 still returns the caller's error, for example ErrRef from Listen. A TCellRef[] value still has its first element taken as the first corner. A non-reference part such as a number still makes the `as` cast give null, so the caller's error is used. The 255 "no error" marker is unchanged.

Tests should check that the row and column index functions, given an ordinary range, accept indexes from 1 up to the count and the negative mirror, and return #VALUE! for 0 or for one past the count. A multi-area argument should give the caller's error. An array argument should be returned through the array output with null corners. An array made up only of references and errors should pass the all-refs check, while one that contains a plain number should not.